In the fuel editor dialog, the three labels (Fuel Mass, Other Mass, Payload Mass) each sit in a fixed-size box. When the font, DPI scaling or wording changes, the text can be clipped or cut off. The labels should always show their full text, so users can tell which mass field is which.

Right now each of labelFuelWeight, labelOtherWeight and labelPayloadWeight gets a hard-coded Size of 110 by 13 in the designer code. That box only fits the text at one font and scale. With larger system fonts, different DPI, or longer wording, the text overflows and gets clipped. I could widen the fixed boxes, but that just moves the limit and still breaks under scaling. Setting AutoSize to true lets each label measure its own text. It also removes the need for an explicit Size, so I drop those lines. The Location values (12, 14 / 40 / 66) stay as they are.

The one risk is a label growing wide enough to run into its neighbouring NumericUpDown. Those controls keep their own positions, which still need a look for the longest caption. The layout is hard to assert in tests. The dialog's behaviour still should be pinned down: opening it from MainForm, OK writing FuelWeight, OtherWeight and PayloadWeight in pounds even when kg is selected, and Cancel leaving the file unchanged.